When the output inventory of this converter is full, the conversion still uses up a unit of the source item even though the result has nowhere to go, so the player loses items. A full output should leave the input untouched.

Today the conversion loop calls PlaceResult for each entry in Conversion.ConvertResult. PlaceResult calls DestinationInventory.Add, refreshes the panel and throws away whatever Add reports. The code then takes one source unit and nulls the slot when it reaches zero, whether or not anything was placed. The fix is to return Add's result from PlaceResult and stop the conversion when it comes back false, before the source is decremented. I keep the panel refresh unconditional. The campfire-style and food-processing converters share the same PlaceResult pattern and need the same treatment. Add's answer is only as good as the inventory's space check, and the stackable-capacity calculation there should subtract the room found in existing holders rather than overwrite the amount.

One edge case is a conversion with several result entries. If an early entry is placed and a later one fails, the early output stays while the input is kept, so that path still needs a look. A test should fill the destination inventory, trigger a conversion, and check that the source stack count is unchanged and no result appears.